The month-end summary of sales outflow mishandles credit sales that have been paid off. The summary already totals a settled credit sale with the ordinary cash sales. The clean-up step that follows still keeps that sale's itemised outflow line, because it keeps every line tied to a credit record, paid or not. The sale then appears twice: once inside the merged monthly line and once as its own line, and stock quantity and value drop by that amount a second time. Settled credit sales should be merged and removed like any other sale. Only credit sales with an open balance should stay itemised.

Today GetQLTable decides what goes into the monthly total. From the totals the test expects, it counts a credit sale whose receipts cover its sales amount as ordinary outflow. Del_12And1 then deletes the itemised reason 2 and 6 rows in the range, but its exclusion list is every spqt_id in tg_table, with no look at the balance. A settled credit sale is therefore summed into the merged row that SaveQLTB writes, and its original spck_table row also survives. Stock is overstated as sold.

The cause is that the two steps use different rules. I want Del_12And1 to exclude only records with an open balance. That balance is the sum of xsje from spck_table for the spqt_id, less the ifnull'd sum of yfk from tgmx_table for the tg id, and it must be nonzero. That is the same test GetQLTable applies, so what gets summed and what gets deleted always match. I could instead change GetQLTable to leave settled credit sales out. But then a paid-off sale would stay itemised forever and never fold into a monthly line, which defeats the purpose of consolidating. The subquery correlates on tg_table, so every tg record is checked against its own lines. A partly paid sale, such as XS2 with 1 sold and 2 received, still has a nonzero balance and is kept.

In the test I add a fifth sale of one unit as credit XS4, fully settled with a receipt of 5. The totals become 6 and 30. After Del_12And1, no spck_table row for that spqtls_id should remain. The merged row should carry SPSL -6, SPJE -12 and xsje 30. spck_table still holds 4 rows: the stock-in, the two open credit lines and the merged line. SPQTXS_Table still holds 3. Stock falls to quantity 1 and value 2.

I also run Del_12And1 before DelQTLS in the sequence. DelQTLS probably clears records by a rule that depends on which outflow lines still exist, so the settled sale's lines should be gone first. I still need to confirm that against DelQTLS and against the caller that runs this sequence in production. That way the SPQTXS count of 3 reflects the settled record being cleared too.